Two report queries in this file hold their query text in a local called `sql1` inside the `else` branch. That branch builds only one query, so the "1" suffix suggests a second query that does not exist and makes the code harder to read. Give these locals a plain, consistent name in both places. The generated SQL and the report results must stay exactly as they are.

In each of the two methods, the `else` branch fills a local `sql1` by calling `string.Format`. It passes `depot_id`, `begDate` and `endDate` into a long script. The script drops and rebuilds temp tables such as `#tempxstj` and `#tempsub`, joins `#tempcx`, and groups by depot and promotion code. The first method also groups by `sty.st_xl` and the second by `sty.st_type`. The branch then passes the string to `build.Sql.AppendLine`, and the method finishes with `build.Execute(new ExecuteOption())`. The name `sql1` is the only issue here; nothing in the query itself is wrong. I rename it to `sql` in both the declaration and the `AppendLine` call, in both methods.

The main risk is scope. C# does not allow a local to reuse a name already declared in an enclosing block. Before renaming, I check that neither method declares `sql` outside the `if/else`. A sibling `if` branch can use the same name without conflict. Renaming is better than inlining the `string.Format` call into `AppendLine`, because the script is long and a named local keeps it readable. Nothing else in the file should reference these locals, since each one is confined to its own branch. A test only needs to confirm that both methods compile and that, for the same depot and date range, the SQL sent to `build.Sql` is byte-for-byte identical, including the different grouping columns in each method.